Challenge mode's stage setup only works cleanly when the selected challenge type is exactly single or exactly party. When some other type is selected, the stage manager should still treat that challenge as a party challenge for all of its setup. It must still load the stage prefab that belongs to the exact type selected, and not a generic party stage. Separately, the player manager's setup call now expects one more value. In single mode that value must be given too, so that the lone eraser is set up as player 0.

Today `CreateStage` copies whatever `Challenge_Data.GetChallengeTye()` returns into `challengeType`. That field then drives the split between the single and party build paths, and it is also passed to `Challenge_StageList.GetStagePref` in `CreatePartyStage`. This holds only while the enum has two meaningful values. If the selected type is anything other than SINGLE or PARTY, the single/party split sees an unexpected value, and the manager probably ends up on the wrong path or on none at all. I want `challengeType` to mean only "single or party". So I set it to SINGLE when `Challenge_Data.CheckChallengeType(SINGLE)` is true, and to PARTY otherwise.

Collapsing the value loses the exact type, and the stage prefab lookup needs that exact type. In `CreatePartyStage` I therefore pass `Challenge_Data.GetChallengeTye()` straight to `GetStagePref`, not the collapsed field. I could instead rewrite every comparison in the file to accept each party variant. That spreads the knowledge of which types count as party across many places. Normalising once at the top keeps each branch as it is, and only the prefab lookup reads the raw value. One edge case is a single challenge: the collapsed and raw values are both SINGLE, so the single path gets the same value as before.

`Challenge_PlayerManager.SettingsData` now takes a third argument. In `CreateSingleStage` I pass 0, which fits the existing note that single mode's one player is player 0. The exact meaning of that parameter still needs checking in the player manager. I also need to check that the party path builds the manager with the new signature. A test should show three things. A single selection creates one eraser, set up as player 0. A non-single selection takes the party path. That party path loads the prefab for the exact selected type.